The handler in Aux_UnityAndroid that reacts to the "1" through "5" cases carries some noisy casts. Several calls pass a zero vector written as a two-dimensional zero cast to three dimensions. One call passes a plain integer literal wrapped in an explicit int cast. Neither cast does anything, and both make a reader wonder whether a 2D position or a numeric conversion is intended. I want these calls written plainly, with the same values and the same behaviour, so the branches read clearly and are easier to maintain.

In the "1", "2", "3" and "5" cases, when M_Functions.isShopOpen is true, the handler starts m_shop.coGiftGoldFly with an origin of (Vector3)Vector2.zero, a GoldFlyType, and either m_shop.refreshGold or an empty lambda. Converting Vector2.zero to Vector3 yields (0, 0, 0), which is exactly Vector3.zero. So the cast adds nothing except the suggestion that a 2D value is meaningful here. In case "4", M_GameData.SetUnlimitedLivesTimeStamp receives (int)3600. The literal is already an int, so that cast is also a no-op.

I'll write Vector3.zero directly in the four coGiftGoldFly calls and drop the cast around 3600. I'm choosing Vector3.zero over something like new Vector3(0, 0, 0) because it is the idiomatic Unity constant and matches what the old expression evaluated to. Passing the Vector2 directly and relying on the implicit conversion would keep the 2D framing I'm trying to remove. The gold fly types, the callback choice, the Common_Expand.isTimeLock("lockCloseButton", 1) calls, the 599 gold, and the 3600 value stay as they are. Only the spelling of the arguments changes, and I'm not reorganising any other logic in these branches while I'm here.

The one thing to confirm is overload resolution. If coGiftGoldFly or SetUnlimitedLivesTimeStamp had overloads taking a Vector2 or a different numeric type, removing the casts could in principle pick a different overload. With the argument now exactly Vector3 and int, any existing Vector3/int overload is an exact match, so resolution should land where it did before. I'll still glance at those signatures. No other call sites need to change. A test, or a quick manual run of each case with the shop open and closed, should show that the gold fly animation starts from the same origin. It should also show that the unlimited-lives timestamp is set with the same 3600 value as before.